The advanced substitution analysis crashes when a cyphered text has a word longer than the longest dictionary word, such as "interplanetarios". The dictionary lookup for similar words should skip such words and return no match, so the attack can carry on with the rest of the text.

The dictionary lookups index SHDiccionario.ALLWORDS by palabra.Length, where ALLWORDS[n] holds the words of length n. The current comment already admits that a word longer than the longest dictionary word falls out of range and throws. Until now nothing drove these lookups over arbitrary text. The new advanced analysis calls PalabrasSimilares on every partly decyphered word, so one long word is enough to abort the worker. I add a bound check in both lookups. When palabra.Length >= ALLWORDS.Count, the first one returns its empty list (archaic) and the second returns string.Empty, matching how it already treats a pattern with no free positions.

I check the bound here rather than filtering lengths in the attack loop, because the other callers also benefit and the index is the real limit. I use >= rather than > because Count is one past the highest valid index.

A test should cipher the sample with an overlong word appended, run the attack to completion without an exception, and check that the word is passed over.